When the delete request to the API fails outright, for example because the server is down or unreachable, the Headphones admin page shows the user nothing. The exception is lost in an async void handler. The user should see an error notification instead, as they already do for non-success responses.

Right now `Delete(int id)` is async void. It awaits the confirmation dialog and, when the dialog is not canceled, calls `httpClient.DeleteAsync` with the headphone id appended to the route. It then branches on `IsSuccessStatusCode`. If `DeleteAsync` throws instead of returning a response, nothing catches the exception, and because the method is async void the row click never observes it. The user gets no feedback at all.

I'll wrap only the `DeleteAsync` call in a try/catch. On failure it shows an error snackbar ("Something went wrong!") and returns early, so the existing status-code branches stay as they are. I'm not wrapping the whole method, because that would also mask failures from the dialog, which I'm not targeting. The doc comment needs updating to say a failed HTTP call is now caught here. The same pattern goes into the sibling delete pages. A test should check that when the handler throws, an error snackbar appears and the table stays unchanged.